When a query returns no rows, the method returns whatever dataset an earlier call left behind. On the first load that is null, and on later loads it is stale data. An empty result should give an empty dataset and an empty selection instead.

Right now the sort, the enum bridging, the copy into __xmlds1 and the selcol setup all sit inside `if (r > 0)`, where r is the row count of __xmlds.Tables[0]. When r is zero none of that runs, and the method falls through to `return __xmlds1`. That field still holds whatever an earlier call put there, or null on the first load. Callers probably bind it straight to a grid, so they get either a null or rows from a previous query, and __select may be out of step with what is displayed.

I'll add an else branch that clears __dsFactory, sets __select to a zero-length array, and returns __dsFactory.DataSet. This gives an empty dataset with the expected schema instead of null, and I don't have to copy the row-path logic. I still need to check that __dsFactory.Clear() keeps the table structure and only drops rows. The comment above the condition also needs rewording to match the new behaviour. A test should run a non-empty query and then an empty one, and assert that the second result is non-null, has zero rows, and leaves __select empty.